The catcher HUD's token display can show stale token or credit counts instead of what GameInfo currently holds, because it only refreshes when its own remembered copies look out of date. It should always match GameInfo's token wallet and inserted credits. Unused `using UnityEngine` directives in this and other scripts should also go.

Right now CatcherHUD keeps `shownTokens` and `shownCredits` as a cache, and `Update` calls `ForceUpdateTokens` only when those differ from `GameInfo.credits` and `GameInfo.CreditCount`. The display is correct only while that cache truly mirrors what the "TokenInfo" window shows. If anything else writes the window or resets it, the cache still matches GameInfo and no refresh happens, so the window stays wrong. The field names are also easy to misread, since `shownTokens` is compared against `credits`. I could try to invalidate the cache at every point where that might happen, but I can't reliably list those points. Dropping the cache entirely is simpler and cannot drift.

So `Update` will call `ForceUpdateTokens` every frame, and `ForceUpdateTokens` will write both values straight from GameInfo. The cost is two `ToString` calls and two `SetValue` calls per frame, which is probably negligible for a HUD. It is still worth checking later whether `SetValue` is expensive in the window implementation. The `using UnityEngine` in this file looks unused, and the same holds for a few other scripts, so I'll remove those too. A test should set new values for `credits` and `CreditCount` and confirm that both fields show them after the next `Update`. It should also overwrite the window values directly and confirm that the next frame restores them.